The consignment financial status lookup class picks which column to return with a Select Case over LANTAVIA.Enums.ReturnTypes, but it spells the members in lowercase (description, numfield1, flagfield3, textfield5 and so on). The other status lookup classes are being moved to one shared set of names: Description, ID, NumField1–5, FlagField1–5 and TextField1–5. This class should refer to the same members with that exact casing, so all the status classes read alike and a case-sensitive search for a member finds every use. Its behaviour must not change.

When the filtered view holds exactly one row, the lookup runs a Select Case on eReturnField. Each case returns the matching column of that row, such as "Description", "ID" or "NumField1" through "TextField5", converted with ToString. Any other row count leaves the result as an empty string, as the nearby comment says. Every case label except ID is written in lowercase. That works only because Visual Basic ignores case when it resolves names, so description and Description bind to the same member. The code is correct today. It is just inconsistent, and it hides these uses from any case-sensitive search.

Other status classes are changing in the same way. They are dropping their own variants (dtDescription, ReturnDescription, DescriptionOnly) for the plain names Description, ID, NumFieldN, FlagFieldN and TextFieldN. This class already qualifies the enum as LANTAVIA.Enums.ReturnTypes, so it probably points at the shared declaration already. Only the spelling needs to match. I should still check that the declaration uses exactly this casing. If it doesn't, the IDE's pretty-listing will keep rewriting the labels to whatever the declaration says.

Because each case name matches its column name, I could replace the whole Select Case with a lookup based on eReturnField.ToString. I'm not doing that here. It would make the database column names depend on the enum member names, which is a design decision beyond a naming cleanup. It would also change what happens for an enum value that has no matching column: today that falls through and returns an empty string, but a name-based lookup would throw. Fixing the casing in place keeps the compiled code identical and keeps this class structured like its siblings.

Nothing about runtime behaviour moves. The row filter, the single-row check, the DBNull-to-empty-string conversion and the empty-string fallback all stay as they are. The ID label is already correctly cased. I also want to search the rest of the project for other lowercase or prefixed uses of ReturnTypes members, so the renaming done in the other classes doesn't leave stray spellings behind.

A test should confirm the mapping is unchanged. For a view filtered to a single row, each ReturnTypes value should return the text of its own column. Getting a FlagField back when a NumField was requested would reveal a mislabelled case. A view with zero matching rows, or with more than one, should still return an empty string. A DBNull column should also still come back as an empty string.